Ledger opening balances sent to Tally lose their debit/credit side: the amount always goes over as entered, so a debit opening balance arrives in Tally as a credit. Ledgers pushed along with a sales invoice export should carry the correct sign, matching the master export.

In TallyExportService, the ledger XML writer emits OPENINGBALANCE as Num(ledger.OpeningBalance) and never looks at OpeningBalanceType. Tally reads an opening balance's side from its sign. A debit shows as a negative amount and a credit as a positive one. Because the stored amount is a magnitude with a separate type, every opening balance goes across as a credit. The fix is to negate the amount when OpeningBalanceType is BalanceType.Debit and pass it through unchanged otherwise. The ledger writer in TallyMasterExportService has the same fault and gets the same one-line treatment, so both paths agree.

The file probably needs a using for the accounts enums namespace so BalanceType resolves, which I still have to check. A zero balance is unaffected either way. A test should export a ledger through the sales invoice path with a 1500 debit opening balance and assert the stub holds "-1500". It should also check the master ledger export, where a debit and a credit of 25000 come out as "-25000" and "25000".